When a device's settings are loaded, the user name and key path are split apart wrongly whenever the stored spec contains any character of the separator. The password box also shows the saved-state text and the not-saved text the wrong way round. Both should load correctly.

When the settings load, the code splits the result of GetUserSpec() by passing StringTable.GetString557() through ToCharArray(). That splits on every individual character of the separator rather than on the separator as a whole. So a user name that contains one of those characters is cut into extra pieces. The comment says only the first two parts are kept, so the user name box and the key path end up holding fragments. I will split on the whole string, using a one-element string array with StringSplitOptions.None. Empty entries are kept, so positions do not shift, and the null-spec branch still gives a one-element array. A test should load a user name that contains a separator character but not the full separator and check that the name stays whole.

The password line picks StringTable.GetString16() when GetPasswordSaved() is true and GetString558() otherwise. That is the reverse of what the box should show, so I swap the two values. isLoading is still set to true beforehand, so the TextChanged handler does not rewrite the box when this assignment raises it. A test should check the box text in both the saved and not-saved cases.